The support-data collection still asks the refresh synchronizer for access using the old timeout and cancel-concurrent-refreshes options. It should wait its turn, polling at the same 100 ms interval, and then run its own full collection, still one at a time.

Today CollectDataAsync gets its refresh context with a 100 ms timeout and asks the synchronizer to cancel concurrent refreshes. The context is held in a using declaration, so it is released when the method ends, after the finally block has reset IsCollectingSupportData. Other callers now pass a millisecondsDelay poll interval and a getFreshAccess switch to GetRefreshContextAsync. This call site has to move to that form. I keep the 100 ms value, but it now means how often to poll rather than a timeout. I set getFreshAccess to true because a support-data run must collect its own data. RefreshAsync shows that a null context can mean another thread already did the work, and that shortcut should not apply to collection.

A null context would not break the using declaration. With fresh access requested it is probably never returned here, but that still needs a look in the synchronizer. The flag is still set only once the context is held, so it stays false while a second call waits. I update the comment to describe polling and fresh access. A test should start two collections at the same time. It should check that they run one after the other, that the second produces its own output after waiting, and that IsCollectingSupportData is false while it waits and reset after each run.